When an undo would discard component content, the confirmation prompt labels that change with a different kind depending on which path raised it: one path says "content", the contract-edit path says "component content". Both describe the same situation. Clients need one consistent kind so they can recognise and present it reliably.

When the undo hits a discard conflict, this code builds the list to show the user. It takes verdict.Discards and appends one entry for each id in verdict.Remove that two filters let through. The id must not already be covered by the caller's consent, or consent must be null. Its matching note step must also carry a non-blank ContentRevision. Each entry is a DiscardedChange of kind Content, and the list goes to CompositionUndoConfirmation.Answer. The contract-edit dispatcher raises the same confirmation for changed components but uses ComponentContent. So a client gets two kinds for one meaning.

I'm settling both on a single kind, ContentChanged, at the point where each entry is built. I won't translate kinds later inside Answer, because that would leave two names meaning the same thing. The filters stay as they are. Ids whose step has a blank revision still produce no entry.

Any other place that produces or matches the old kinds probably needs updating too, and any serialized form clients read still needs a look. A test should confirm that both paths now report the same kind for a content discard.